The model classes declare their allowed security actions in several inconsistent forms. The analyzer access group class combines values off the attribute's own name and grants an owned-create action where its siblings grant plain create. I want every model class to declare create, read, update and delete the same way, so the permissions are uniform and easy to audit.

LicenseAnalyzerAccessGroup passes AllowedSecurityActions.CreateOwned | Read | Update | Delete, with the flags reached through the attribute's own name. Other model classes each use a different source: SystemInfo and RepositoryServiceSettings use SecurityAction, LocalConfig and CloudStreamSyncStatus use QRuleEngine.SecurityRuleAction, and the synchronization settings use AllowedActionType. The common form I'm moving them all to is the long-cast combination of SecurityActions.Create, Read, Update and Delete. The one real semantic change in this class is CreateOwned becoming Create. That brings this class in line with the others, but I still need to check how the rules engine treats the two values before relying on it.

I'm not keeping CreateOwned or adding an owned-create value to the shared set. The goal is one vocabulary that every class uses. While I'm in the header I'm also dropping the Logging, Collections, Exceptions, Warnings and Schema usings, which look unused. A build will confirm that. A useful test would reflect over the model types and assert that each AllowedSecurityActions value equals the long value of Create | Read | Update | Delete.